The ChangeBit command no longer builds. The event source and event category enums used for its log entries are no longer reached under the Tools qualifier, so every log call in the command fails to resolve. The project is moving shared types to new homes, and the designer code of other forms is being updated the same way. ChangeBit needs to build again and keep logging exactly as it does now: the same source (Forms), the same category (ExtractedInformation), and the same message text for each failure path.

ChangeBit validates its inputs and then copies or changes a bit between variables. On each failure path it writes one log entry through Tools.EventLog.Log and returns. Those paths are: the variable name is empty, the bit number cannot be read from the variable, the destination or source item info is not valid, the read or write throws, and the value variable is undefined. Every call names its source and category as Tools.EventSource.Forms and Tools.EventCategory.ExtractedInformation. The enums now live outside Tools, so those qualified names no longer resolve. The logging entry point, Tools.EventLog.Log, stays where it is.

The fix is to refer to the enums as plain EventSource and EventCategory and leave the rest of each call alone. I choose this over writing out a new full namespace on each call, though the reworked designer files do write out the full namespace for relocated types. It also keeps the lines short. I expect the names to resolve through the enclosing MelveLor namespaces or an existing using directive, but I still need to check the usings at the top of this file. I also need to make sure no other EventSource or EventCategory type becomes ambiguous here, for example one from System.Diagnostics.

I am deliberately not touching the message strings. Some have a doubled space after "ChangeBit: " and two add a second colon after it. Cleaning those up would change observable log output, and this task is not about that. The control flow stays the same: early returns on validation failure, and the catch block that logs and swallows. Other commands in this namespace probably use the same Tools-qualified enums and need the same edit, so I should search the project for any remaining Tools.EventSource and Tools.EventCategory references. A test should drive each failure path, such as an empty name, a bad bit number, or an invalid destination or source. It should assert that exactly one entry is logged, with source Forms, category ExtractedInformation, and the unchanged text.